Several order-module flows fail when they are used from the main window. Running a plan in the order export dialog does nothing. An output path that holds a dated field is not expanded. Adding an order from a cash fund whose id has four or more digits goes wrong. The budget choice in the order budget dialog stays disabled. A new travel expense fails when no order settings are stored, and forms with a date picker may not close under Mono. These flows need to work, and they need end-to-end tests so the regressions get caught.

I want to drive these flows the way a user does: through the menus, the toolbar and the dialogs. Doing that exercises several faults, so the tests and the fixes belong together. The existing order tests use the Result and Hand helpers, which start the program and return strings. I keep that pattern. For each UI flow I hook into MainWindowShown, click menu items by name, and call ExitApplication in a finally block so a failure cannot leave the shell hanging.

In the export dialog, the start button asks Dependency.Resolve<string> for the plan's PlanGeneratorConfigurationType. That treats a type name as a registration key, so it most likely returns nothing, and the click returns without a word. The stored value is a type name, so I resolve it with Type.GetType, passing false so it does not throw and guarding against null. The silent return for an unknown type stays as it is.

The plan's output path "orders[DateTime.date§format_yyyy].csv" has to come out as orders plus the current year. In EvaluateString the format is read from args.Field.Properties, and the test expects that path to expand, so that lookup probably does not see the §format pattern. I reparse the bracketed field name with a FieldParser set to IgnoreBadFormat and take the format from the parsed field. Unknown fields still stay bracketed, and so does a field that fails to parse.

When the cash fund's order list adds an order, it passes the CashFundId formatted with "N0". Under en-US an id of 1234 becomes "1,234", and the command probably fails to parse it back. I format the id with CultureInfo.InvariantCulture instead. To pin this down, the test moves the CashFund sequence forward so that the new fund gets 951234.

In OrderBudgetDialog, the branch that fills cboBudget with matching budgets never enables the combo. The test records budget.Enabled before choosing anything and again after choosing cost centre, cost type, budget account and supplier. It expects "False" and then "True B-4711", so I set cboBudget.Enabled = true in that branch. TravelExpensePage.InitializeGrid dereferences GetGlobalSetting<OrderSettings>(), which can be null on a fresh database, so I fall back to a new OrderSettings. The date picker gets a hook on DataBindings.CollectionChanged that sets DataSourceNullValue to null for bindings on Value. Otherwise Mono writes DBNull into a nullable date, the write is refused, and the holding form cannot close.

The tests check four things. First, the menu and toolbar captions, and that each view or dialog opens, with modal dialogs handled through a timer that polls Application.OpenForms. Second, that a travel expense saved through the budget dialog is stored with budget B-4711 and supplier Holz GmbH, and that the detail view is disposed after save-and-close. Third, that creating a cash fund stores the deposit position and that adding an order carries the fund id onto the order, which shows a CashFundOrderPage. Fourth, that the export dialog and the /orderexport job each write only the orders still in status 950001 and move them to "Exportiert". A last test loads and saves the order and cash-fund validation settings pages, forcing the bindings to write through before saving. I reach private controls through reflection by field name, which ties the tests to those names, but that is acceptable for UI coverage.